Using a trans crystal from the inventory is supposed to open the transfusion screen. It should be ready to use right away: the account's creatures are loaded into the from and to slots, the crystal the player used is the selected one, and an experience transfer actually goes through.

When the selected item's type is TransCrystal, InventoryController just calls transfusionController.DisplayTransfusion() and returns. That probably only shows the panel. It likely never loads the player's creatures or trans crystals into the transfusion state, so the from/to slots and the crystal list are probably empty or stale. The fix is to call a method that initializes the transfusion first and then displays it. I will name it InitiateAndDisplayTranfusion. I prefer this over having the inventory fill the controller's fields itself, because the transfusion controller owns that setup.

I also need to check that pressing the on-screen open button goes through the same initialization.

The test runs the real flow. It opens the inventory, filters to index 5, selects item-28 and uses it. Then it asserts that the panel is active and that the creature names are Ember Fang and Tidal. It cycles the to and from slots with PrevToAxie and NextFromAxie and checks that the selected crystal id is trans-crystal-1. Finally it calls TransferExp and expects the ObtainedController title "TRANSFUSED" and a server-side quantity of 2 for item-28.